The JSON parsing factory methods in the chat and player data classes name their parsed object `hashtable`. That name only repeats the type and says nothing about what the value is. Rename it so these parsers read consistently and clearly describe the incoming JSON payload. Parsing behavior must stay exactly the same.

In PrivateChatData's factory, the incoming `jsonObj` is cast with `as Hashtable` into a local called `hashtable`. That local is then passed to MiniJSONUtils.GetString, GetInt32 and GetArrayList for playerId, playerName, playerPortraitId, lastReadServerTime and messages. The name is just the type name again. It also differs from what the value really is, the decoded JSON object. The same pattern appears in PrivateChatMessageData, PrivateChatsData, PlayerDefenseData and PlayerLevelUpData, so I am renaming the local to `json` in all of them at once. A single-file rename would leave them inconsistent.

This is only a rename of a local variable. It is not a change to a shared helper or to the cast style: some of these parsers use `as` and others use an explicit cast after an `is` check, and I leave each as it is. Keys, defaults and the `?? new List<PrivateChatMessageData>()` fallback stay untouched. Existing parsing tests, if any, should still pass unchanged. Ideally one test checks that a sample payload yields the same fields.